The flash coroutine in the Flashing component is misspelled as "FlashingCylcle". This makes it hard to find by search and easy to mistype. The misspelling matters more than usual because Flash starts and stops the coroutine by a string name. It should be spelled correctly, and flashing should behave exactly as it does now.

Flash calls StopCoroutine and StartCoroutine with the string "FlashingCylcle", and the private IEnumerator carries the same misspelled name. Unity looks these coroutines up by string at runtime, so the method and both string literals must be renamed together to "FlashingCycle". If I rename only the method, StartCoroutine fails at runtime rather than at compile time, and StopCoroutine silently stops nothing. That would mean no flash ever runs.

I could switch to nameof or keep a Coroutine handle instead, which would make the string mismatch impossible. But GameManager uses the same string style for MainCycle, and the misspellings are being fixed across the project, so I'll keep the current pattern and change only the spelling. Before finishing I'll search the project for any other reference to the old name. A test should call Flash twice in a row and check that the alpha runs up and then back to zero without a second cycle overlapping.